The binary feed ignores replies for market status, auction status, trade ticker and exchange statistics. They fall through to the default case, so those screens never receive data. Each of these replies should be decoded and delivered to its screen, the same way the other binary replies are.

Today the message switch in the binary receive path handles a set of codes, and anything else hits the default case and is dropped. That covers 31251 (market status), 31252 (auction status), 31038 (trade ticker) and 31253 (exchange statistics). The parser is gaining decoders for these, so the switch has to route them. Ticker and statistics can go straight out through Messenger.Default.Send, like other simple replies. The status screens are different. They rebuild their lists from the master store via TradingMethods.ReturnMktStatusList. So I parse and fill on the receive thread, then send inside DispatcherHelper.CheckBeginInvokeOnUI, calling SendStatus and SendAuctionStatus.

The new requests also need registering in RequestStore so they reach the text channel. A test should check two things. First, that the request goes out in the expected text form. Second, that a crafted binary reply reaches subscribers with the master store already filled before delivery.